Loop variables in several UI components carry cryptic abbreviations such as `spe`, `soelb` and `asc`. A reader has to decode these to see that they are buttons or pillar segments. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In this setup bar component, the click handler stores the clicked button's Index in `_value`. It then walks `_buttons` and sets every other button to "off". The reset path restores `DefaultValue` and walks `_buttons` again, turning the matching Index "on" and the rest "off". Both loops name the element `spe`, which is unclear and hides that these are the bar's buttons. Renaming it to `button` in both loops says what the thing is. The logic itself, the comparisons against `_value` and the state strings, stays exactly as it is.

The same pattern shows up elsewhere. The environment row button loop uses `soelb`, which should also become `button`. The pillar builder uses `asc` for a PillarBuilderSegmentComponent, which reads better as `segment`. In that builder's layout loop, the variable is still used after the `if (segment != null)` block, in the last-child branch, so the rename has to cover that use too. This is a pure rename, so the existing behaviour tests, or a compile plus a quick check of the toggle and reset states, should be enough.